The shop item detail panel has three problems. When an item's discount is exactly 0, the gold and diamond purchase checks let the buy go ahead even when the player cannot afford the full price, so no "not enough currency" alert appears. Each time a skin preview or the watermark is refreshed, a fresh UI material is created, so materials pile up while browsing. And after a role skin loads, the mask fade-out sometimes never plays because the birth animation it depends on may already be finished. All three should behave reliably.

The affordability check in the buy handler has two branches per currency. For gold (priceType 3), one branch compares `_roleMgr.Gold` with `buyPrice` when `discount < 0`. The other compares it with the ceiling of `buyPrice * discount * 0.01f` when `discount > 0`. A discount of exactly 0 matches neither branch, so the condition is false, `AlertBox.Show(18)` is skipped, and the purchase carries on. The diamond branch (priceType 2, alert 19) has the same gap. Zero probably means "no discount", the same as a negative value, so the simplest fix is to make the first comparison `discount <= 0` in both places. I considered treating 0 as free, but a zero-percent price makes no sense as a real discount, and the full price is the cautious reading. A test should cover discount values of -1, 0 and a positive percentage, each with a balance just below the relevant price, and check that the alert fires every time.

The second problem is material churn. In four places, including the two reset paths and the `SpriteHomeSkin` and `MaskHomeSkin` branches of skin loading, the code writes `new Material(Shader.Find(...))` into `scp_Image.material`. Every preview refresh creates a material that nothing ever destroys, so memory grows as the player flips through items. Only two shaders are ever used, "UI/Default" and "UI/Skin_Mask", so I will keep one lazily created instance of each in fields on the panel and reuse it with a null-coalescing assignment. A static cache would outlive the panel and muddy ownership. Per-instance fields keep the materials tied to this view.

One caveat about that approach: these are Unity objects, and `??` does not respect Unity's overloaded null check. If something destroyed the material, the field would still look non-null and the code would hand back a destroyed object. Nothing in this panel destroys them, so the risk is low. Still, I should check whether the panel's teardown should explicitly destroy the two cached materials, because otherwise they may still outlive the panel.

The third problem is in the role-skin load callback. It appends a 0.3-second `DOFade` on the mask image to `_sequenceBirth`. That sequence was started elsewhere, and by the time the asynchronous load returns it may have completed or been killed. Appending to a finished or dead tween does nothing useful, so the mask can stay opaque. The intent is "fade the mask once the birth animation is done". So I will keep a reference to the old sequence, start a new sequence in `_sequenceBirth`, and give it a leading interval equal to whatever time the old one has left. That is `Duration() - Elapsed()` if it is still active, otherwise zero. The fade then goes after that interval.

`IsActive()` in DOTween is an extension method that probably returns false for a null tween, which covers the case where no birth sequence was ever created. The old sequence keeps running on its own, and the new one only waits alongside it. If the old sequence loops, `Duration()` may not reflect what is actually left, so I should confirm how `_sequenceBirth` is built. Code elsewhere that kills or checks `_sequenceBirth` will now act on the new sequence, not the original one, and that is worth reviewing.

For verification beyond the price test: load a role skin after the birth animation has finished and confirm the mask fades. Load it while the animation is still running and confirm the fade starts only when the animation ends. Flip between sprite and mask home skins repeatedly and confirm the material count stays flat.